Several parent–child behaviours of Element2D are wrong. A child linked to its parent's direction spins away instead of following the parent's angle. Re-parenting an element with SetParent moves it on screen instead of keeping its absolute position, depth and angle. Reading Direction on a root element with the link enabled throws. GetFirstOrDefaultComposant<T> throws a cast exception when the default-named child is a different graphic type, such as an Element2DGraphique under the default name when a ScrollingPlan is requested. Nested elements, backgrounds and menus built on these should behave predictably.

Four separate problems sit in Element2D, and each has a local fix. First, the Direction getter adds Parent.Direction whenever IsDirectionLinkedWithParent is set, with no check that Parent exists. The Angle getter already guards against a missing parent. So setting the flag on a root element makes every read of Direction throw. I add the same null check so the link simply does nothing without a parent, as it does for Angle. The zero-vector normalisation note inside that block stays as it is.

The rotation step in Update is the subtle one. Angle and VitesseRotation are getters that fold in the parent's values. The result is written through the Angle setter into the local field. For a linked child, each frame therefore adds the parent's whole current angle into its own local angle, and the child spins off. The fix is to start from the local field angle, not the composed Angle. For the increment, a linked child uses only its own vitesseRotation, because it already inherits the parent's angle through the getter. An unlinked child keeps using the composed VitesseRotation, so it still turns with both speeds. The Angle setter keeps doing the write. The surrounding condition still tests the composed VitesseRotation. I considered making the getters return local values, but other code probably relies on the composed values, so I limit the change to the write-back.

SetParent already bakes the inherited values into the local fields before it switches Parent. After the switch, those now-absolute fields are read again through the new parent, which adds the parent's offset a second time. Once the new parent is assigned, I make the fields relative to it. I subtract its Position from position, its VitesseRotation from vitesseRotation, and its Profondeur from profondeur_. I subtract its Angle from angle only when the link is on, because that is the only case in which Angle adds the parent's angle. positionPrecedente is only adjusted when both it and the parent's PositionPrecedente are non-null. A null parent leaves the baked absolute values untouched. I update the doc comment to match.

In GetFirstOrDefaultComposant<T>, the default-named child is hard-cast to T whenever T is a graphic or destructible type. That name is shared across the whole family, so a plain Element2DGraphique under it makes a request for a ScrollingPlan throw. Switching to an `as` cast yields null in that case. The method then probably falls through to the search for the first child of type T in dictionary order. I still need to confirm that fallback runs when val is null. I also fix the comment and drop a stray double semicolon.

A test should cover four cases. A linked child under a parent rotating at 90 per second should show the same angle as the parent after ten updates of 100 ms. A parentless element with the link set should return the direction it was given. An element at (10, 10) re-parented under a parent at (100, 0) should still report (10, 10). A container holding an Element2DGraphique under the default name plus a ScrollingPlan should return that ScrollingPlan.